Tapping the plus or minus button quickly often changes nothing. The value only moves after the button has been held for a moment. A single tap should always change the value by one step right away. Holding the button should still keep stepping it repeatedly.

Right now OnMinus and OnPlus loop while _isButtonTouchState is true, and each pass waits 0.1 seconds before it adjusts _changeValue and calls updateUI. A short tap can set the flag and clear it again within that first wait. When the coroutine resumes, it adjusts the value once, and the loop condition fails on the next check. So a quick tap's step is delayed. The first step also lags behind a real press.

I'll turn each loop into a do-while and move the wait to the end of the body. The first adjustment then happens at once, even if the touch has already ended. Repeats keep the same 0.1-second spacing and stop when the flag clears. The _minimumValue and _maximumValue checks are untouched, so a tap at a bound still does nothing. Both coroutines need the same edit. A test should check that a press-and-release shorter than 0.1 seconds changes the value by exactly one step.